Several parameter dialogs each keep their packed value in a field called ECTO_VV1DigitalOutputMode, even when that dialog edits an unrelated parameter. In this form the field holds the GP1 digital output mode, which is written to row '9.23' of dtEctoBlock9. Give the field a name that matches the parameter it holds, so readers stop confusing it with the VV1 setting.

In this form the field packs x into bits 0-3, z into bit 4 and y into bits 5-6, then writes the result as a string to the row whose No is '9.23' in dtEctoBlock9. The name ECTO_VV1DigitalOutputMode looks copied from another dialog. The same name turns up in the forms for row '3.21', for '7.22'/'186' and for '5.27'/'135'. It makes this value look like VV1's and hides which parameter it really is. I rename it to ECTO_GP1DigitalOutputMode and leave the arithmetic, the row lookup and the AcceptChanges call as they are. The sibling forms get their own names in the same pass. I name each field after its own parameter and not one shared name, because each form stores something different.

The field is private to the form, so the declaration and the two uses in OK are probably the only references, but I still need to check this file for any other use. Behaviour should not change. A test should confirm that, for example, x=9, y=2 and z=1 still write "89" to row '9.23'.